On a custom strip layer, selecting an input channel while the input gain window, the bus extend window or the input pan window is open is expected to refresh the controls of the strip that actually carries that channel. Today the strip index used to find the top, middle and bottom controls for that channel is probably resolved without regard to it being an input channel, so the wrong strip's controls may be fetched or updated. The lookup should resolve input channels to the correct strip, so the gain, bus send and pan displays follow the selected input.

In the InputChannel branch of the layer-item switch, the code asks CustomStripController for a strip index with GetStripChannelIndex(CH_NUMBER). It feeds that index to SingleTopControl, SingleMiddleControl and SingleBottomControl. The middle control is fetched only when busextendwnd_left or busextendwnd_right is shown, and the bottom control only when InputPanWnd is shown. In both cases the update runs only if GetStereoMode for CH_NUMBER / 2 is not SingleChannel. My read is that the one-argument lookup does not tell the controller it is resolving an input channel. So on a custom layer the index it returns probably points at the wrong strip, and UpdateBusesToSelectedIndex and UpdatePan then act on controls for another channel.

I mean to call GetStripChannelIndex with a second argument of true at all three call sites in this branch, so the lookup is told what kind of channel it is resolving. I want every site changed together. A single fix would leave the gain top control, bus sends and pan pointing at different strips. I'd rather pass the flag than remap CH_NUMBER here by hand, because the controller already owns the mapping from channel to strip. Copying that mapping into this handler would let the two drift apart. I still need to check that the controller accepts the two-argument form and what true means in it. I also need to see whether other callers, such as output channels, should keep the default. Some nearby files also need small compile fixes: a wrong namespace prefix, a wrong cast type, the type name MainSurfaceDm used in place of MySurfaceDM, and two missing fields on the talkback setup.

A test should set up a custom layer where a strip's position differs from its input channel number. It should select a channel in a stereo pair with the bus extend and pan windows open. Then it should check that the top, middle and bottom controls updated belong to that channel's strip. A SingleChannel case should show no bus or pan update.